The dish-washing item script has redundant casts in its tween setup and in the random item-type picker. They add noise, trigger compiler or IDE "redundant cast" hints, and suggest conversions that are not needed. I want the code cleaned up so these spots read plainly, with no change in behaviour. Tween start and end positions and the plate/cup choice should come out exactly as they do now.

In AnimateInScreen and AnimateOutScreen, the `to` and `from` values of tweenPositionIn and tweenPositionOut are copied into local Vector2 variables with an explicit `(Vector2)` cast. The code then adjusts `y` and writes the value back. The fields are probably Vector3, and Unity already converts Vector3 to Vector2 implicitly. That conversion drops z just as the explicit cast does. Writing back is already implicit, with z coming back as 0 either way. So dropping the casts keeps the same semantics: `to.y` is still 790 times Constants.getAdjustedScreenRatio(), `from.y` is still -700, the out tween still goes to 1700, and it still starts from the in-target. I won't change the Vector2 locals to Vector3 to keep z. That would change behaviour, and this is meant to be cleanup only.

In getRandomDishWashingItemType, both branches of the ternary are already Constants.DishWashingItemType. The outer cast to that same enum does nothing, so I remove it. Random.Range with int bounds stays as it is, so index 0 still gives PLATE and any other value gives CUP. Nothing else has to change. A check should confirm that the tween from/to values, including z, and the spread of returned types match what they were before.